The stock list, document list and settings dialogs opened from the main window are never released once they close. Each one is left for the garbage collector to finalize, and under Mono that late cleanup can crash the program after a stock list has been used. Each dialog should be released as soon as it closes.

Right now SecimTextBox_Click, StokListesiBtn_Click, BelgeListesiBtn_Click and AyarlarBtn_Click each create a form: StokListesics, BelgeListesi or Ayarlar. Each handler calls ShowDialog, reads what it needs from the form, and then drops the reference. A form shown with ShowDialog is not disposed when it closes, so its handles, and any message boxes it raised, stay alive until the finalizer runs. On Mono that finalization apparently takes the process down. The fix is a C# 8 using declaration on each local, so Dispose runs when the handler returns. The reads that come after ShowDialog, such as SelectedStokAdi and whatever BelgeListesi hands back, still happen before disposal, so the order is safe. I prefer this to calling Dispose by hand or wrapping each block in a using statement, because it keeps the handlers flat and also covers an exception thrown while the result is copied over.

The stock-list transfer test should capture the StokListesics instance it opens and assert IsDisposed once the click handler finishes. That pins the behaviour that matters, instead of relying on the finalizer. I should also check that the project's language version allows using declarations.